When one thread is inside a log event, for example while its error message is being written out or shown, log calls from every other thread are silently dropped until that event ends. A blocked error dialog can therefore swallow unrelated messages such as "App: ClearProfileSnapshot begin" from other threads. Only a thread's own nested log calls should be suppressed, so that other threads' messages still get through.

Both OnLogEvent handlers guard re-entry with a static bool m_InsideLogEvent, checked and set under s_LogEventLock. The guard exists because writing or posting a message can itself log, and that would recurse without end. The flag is one static shared by the whole process, though, so while any thread is inside a log event, every other thread's entry hits the early return and is lost. The comment even says so. If the write blocks, for instance when the error output waits on a user, the gap can last indefinitely. The recursion the guard prevents is always on the same thread, so I mark the flag [ThreadStatic] in both places. I also drop the explicit "= false" initializer, because a ThreadStatic initializer only runs for the first thread, and default false is what every thread needs anyway. I keep the lock and update the comments to say the flag is per thread.

The test starts a thread that causes a RuntimeException inside a log event. Console.Error is replaced by a writer whose WriteLine signals and then blocks. Once that thread is held, the main thread calls Runtime.ClearProfileSnapshot and waits for the peer to receive "App: ClearProfileSnapshot begin". Release, Join and restoring Console.Error belong in finally, so a failure cannot leave the blocked thread hanging.